Jobs run with the /USEBLOCKLEVELCOPY flag do not reach the block-copy agent on the target machine. Changed files should be brought up to date through the agent at the job's target address and port, sending only the blocks that differ. Unchanged files should send no blocks at all.

In this method, the source and destination directories are set and HandleDirectoryOperations runs. Then the shadow interface is set up when FL is present, and the include and exclude lists are cleaned. Nothing here looks at USEBLOCKLEVELCOPY. So useBlockLevelCopy is never set, and no remote object stands behind processFile. I'll read the flag right after the directory handling. When it is on, I'll register a client TcpChannel under an empty "name" so it probably does not clash with a server channel already in the same process, as the tests have. Then I'll get an IBlockLevelCopyObject proxy at targetIPAddress and remotePortNo on the BlockLevelCopyObject endpoint. The channel goes in clientChannel, and the finally block unregisters it so repeated jobs don't pile up channels.

The comparison loop in the engine needs fixes as well. The break condition on replicateAll looks inverted. The substring search narrows wrongly. IndexOf should compare ordinally. Tests should check two things. A target with inserted, dropped and flipped bytes must end up byte-equal to the source. An identical target must report totalBytesSavedinBlockCopy equal to the file's length.